A new account today owns only three kinds of hero, so pressing Ready in the league panel stops at "Put heroes in your party first." The league seems to need five kinds of grade-1 hero that it treats as different: Knight, Mage, Priest, Archer and Warlock. A new account should start with five heroes, one of each kind, with the first three in its party, so a fresh player can reach matching. The hero tests still expect the old starting roster, the old hero book and the old inventory total, and need to follow the new roster.

The hero tests describe the starting account as three heroes, all in the party, plus spares. The inventory panel shows the count against "/33". That total is 20 slots, plus one for each spare, plus one for each of the four heroes of the evolution and transcend jobs. The hero book test says bit i of the illust string is record i of Table_Hero_Illust, covering heroes 1001, 1002, 1003, 11001 and 51001. It expects the book to list exactly those five player heroes of Table_Hero_Info, the ones with index above 1000, and to show "/5".

The league's Ready check looks for distinct kinds of hero, probably through ArenaNetManager.IsSameHero. With only three kinds, a fresh account can never pass it. I could relax that check, but it is a game rule. The real gap is the starting roster, so I am giving the account two more player heroes, 1004 and 1005, and registering them in the hero and illust tables. These are probably the Archer and the Warlock, but I need to confirm that against the tables. The first three heroes stay in the party, so the test's count of three used heroes still holds, and spares still exist outside it.

The new illust records go after the existing ones, at positions 5 and 6. That way the bits of the old heroes do not move. The check that the first byte of the decoded illust string has its low three bits set for 1001 to 1003 stays valid, and accounts already saved keep their marks. Putting the new records anywhere earlier would shift the bits and mark the wrong heroes.

The hero book test now expects seven heroes, in order 1001, 1002, 1003, 1004, 1005, 11001 and 51001, with "/7" and seven rows shown. The marked set is still computed from OwnHeroIllustCheck and not hard-coded. Whether 1004 and 1005 are already marked depends on how the account's book gets updated, and another test in the class may have made an Archon, so the owned comparison has to stay dynamic. The comment should list the new records in illust order, which differs from the sorted order used for the book rows.

The inventory total rises to "/39" because the extra heroes and their spares each add a slot. I should check the exact number against the slot rule once the new account data is in, rather than trust the arithmetic. The comment should say the party holds the first three of five starting heroes. Beyond these two tests, the arena side needs its own test: starting at user level 5, walk from the lobby into the ranking match and press Ready. It should pin down that no confirm message appears, that the waiting message does, that the mode is the league mode, and that the panel reports ready. Anything else that counts the starting heroes or the book size probably needs a look too.